The MySQL min/max range lookup gets MEDIUMINT wrong: signed and unsigned columns both get the full int range. Unsigned BIGINT gets the signed long range. Generated values can therefore fall outside what the column accepts. Each type should report its real bounds for both signedness variants.

Today the range helper returns int.MinValue..int.MaxValue for any MEDIUMINT, whatever its signedness, so a 24-bit column is handed 32-bit bounds. BIGINT always returns long.MinValue..long.MaxValue, so an unsigned column gets negatives and loses the top half of its range. I will branch on IsUnsigned(c), as INT already does. Signed MEDIUMINT gets -8388608..8388607 and unsigned gets 0..16777215, both as int. Unsigned BIGINT gets 0ul..ulong.MaxValue, because long cannot hold the maximum.

In this test file I will add InlineData rows to MinMaxValuesPerType for signed and unsigned MEDIUMINT and for unsigned BIGINT. Their boxed types must match what the helper returns: plain int for MEDIUMINT, ulong for BIGINT. Otherwise the equality check fails on the type rather than the value. The mediumint generator also has to accept signed columns and let its options narrow the range. A generator-level test for signed MEDIUMINT belongs with that work.